The comparison and equality members on ValueTypeCheckResult and TypeCastResult in InterpretatorUtility store each side's case rank in locals named num and num2. Those names say nothing about their role, so anyone reading CompareTo or Equals has to work out that they hold the case of this and of the other value before any cast happens. I want these locals renamed so they say what they hold, using the same names as the matching code in Cameral. Behaviour must stay exactly as it is. The point is to make the tag-then-payload ordering readable and consistent across the codebase.

Right now each CompareTo and Equals override on these union-like types opens the same way. It computes a 0 or 1 rank for the receiver and another for the argument, then compares them. For ValueTypeCheckResult the rank is 1 when the value is Incorrect and 0 otherwise. For TypeCastResult it is 1 for Error and 0 otherwise. When the ranks match, the code branches on the concrete case to compare payloads. When they differ, the CompareTo variants return the difference, so the result is -1 or 1, which the existing comment states. The locals carrying the ranks are num and num2, which hide the fact that they are case tags.

Nothing here is broken. The problem is only readability. The cast into a specific case inside the equal-rank branch is valid only because both sides are already known to share a case. A reader who sees num and num2 has to reconstruct that. Cameral does the same thing for Value and RelationOp, and there I'm giving the equivalent locals the names tag and otherTag. Using those exact names here makes the pattern identical across files, so anyone who understands one type understands all of them.

I'll stick to a pure rename. I could replace the ternaries with a helper or a property exposing the tag, the way RelationOp already has a _tag field. That would change structure and could affect how the typed and untyped overloads share logic, and it isn't what's being asked for. The ternary forms such as (!(x is ...Incorrect)) ? 0 : 1 stay as they are. Keeping the expressions byte-for-byte identical apart from the identifiers means the ordering cannot shift. I'll leave the comment about case ranks 0 and 1 in place, since it is still accurate.

There are several sites per type, and each one needs the same treatment. For ValueTypeCheckResult there is the typed CompareTo, the object-typed CompareTo that works through valueTypeCheckResult, the Equals that copies into valueTypeCheckResult2, and the IEqualityComparer-style variant on obj. For TypeCastResult there are the two Equals-style sites. I need to rename the declaration, the equality test, and the subtraction in the return together in each method. A missed return tag - otherTag would fail to compile, because num would no longer exist, so the compiler catches a partial rename. One thing I can't rely on the compiler for is a leftover num that still exists elsewhere in the same method. That could silently bind to the wrong variable, so I'll read each method after editing. Other types in this file may use the same pattern and are probably worth a look, though this task covers only these.

The edge cases are the ones already in the code. A null argument takes the existing else branch, which I'm leaving alone. Comparing across cases gives the sign of the rank difference. Comparing within a case falls through to payload comparison. None of these paths change, and each keeps depending on the renamed locals holding the same values as before.

For testing, the existing behaviour should be pinned so the rename provably changes nothing. Correct compared with Incorrect gives -1, and the reverse gives 1. Two Incorrect values compare by payload. Equals on different cases returns false, and equal payloads within a case return true. TypeCastResult needs the same: Success against Error orders by rank, and Success values compare by payload. If such tests already exist, running them unchanged is enough.